When the exam setup switches the interface type, the current window only hides and opens the other one on top of itself. Switching back and forth stacks hidden windows that never get disposed. Switching should close the current window cleanly, open the other, and leave nothing behind.

Today, in cmdExamSetup_Click, choosing intfType "1" sets the form's private notEnd, hides the form and calls formSelect() from inside the handler. formSelect shows the Type2 window with ShowDialog. So the first window's own ShowDialog has not returned, and each switch adds one more modal level. The hidden window is never disposed, and the timer setting after the If is still applied to it. frmExamInterfaceType2 does the same in the other direction. Because notEnd is private to each form, Main cannot tell a switch from a real exit.

I'll move notEnd into modExamInterface as a public flag. Each window will set it, hide, and Close instead of calling formSelect. Main then loops: it resets notEnd and calls formSelect while notEnd is set. formSelect disposes the window after ShowDialog returns, since closing a dialog does not dispose it. That way the next pass gets a fresh default instance. I still need to check every place the forms read notEnd, probably in their closing code, so they use the shared flag.

The code after Close in the handler still runs, so the timer setting is applied until the form is disposed, and the comment should say so.

Tests should drive Main itself. They should pin the sequence of windows seen, check that each closed window is disposed, and check that switching back yields a new instance, not the old one. They also need a timeout so an endless window loop fails the test.